The employee code stores return values it never uses. In the static Delete method, each delete result is written into a local `i`, overwriting the previous one, and it is never read. In LoadModifyData, the boolean result goes into a local `a` that nothing reads. These produce compiler warnings and suggest the results matter. The clutter should go, with behaviour kept exactly as it is.

Delete(long emp_sno, DB DB) runs seven delete statements in order. It covers tb_employee, tb_kyuyodefault, tb_huyoushinzoku, tb_kyuyomeisai, tb_shouyomeisai, tb_modify and tb_nenmatsu. Each call's return value, probably an affected-row count, lands in `i` and is overwritten by the next call. The last value is thrown away when the method returns. The instance method LoadModifyData likewise puts the result of modifyData.LoadModifyData(sno) in `a` and ignores it. Neither value changes control flow, so I can drop the assignments and keep the calls as plain statements. The SQL text, parameters and order stay the same.

I could act on the results instead: check the row count from tb_employee, or return the boolean from LoadModifyData. That would change the public method's contract and its callers' behaviour. It would also mean deciding what a missing employee or a failed load should do, and that is a separate decision. Here I only want to drop dead locals. Callers don't change, because neither signature does. No test depends on the locals. The useful check is a regression test showing that Delete still removes matching rows from all seven tables. LoadModifyData should still populate modify data as before.